The pitch-type horizontal approach angle filter view no longer builds or loads: its constructor calls InitializeComponent and its code-behind uses the AVGTextBlock and listBox controls, but nothing in the project currently supplies either. The view should load its XAML again and reach those named controls.

The class is partial and its code-behind depends on members that were probably provided by the Avalonia XAML compiler's generated half. That generated half is no longer there, so InitializeComponent, AVGTextBlock and listBox are missing. The AVG heading's right margin must switch depending on whether the vertical scroll bar is showing, so the class needs real references to both controls. I will define InitializeComponent in the class itself. It loads the markup with AvaloniaXamlLoader.Load(this) and then finds each named control with FindControl. I prefer this to restoring the generator per project, because the sibling filter views need the same fix and an explicit loader behaves the same in all of them.

The lookup names must match the x:Name values in the XAML exactly. FindControl returns null quietly when a name is wrong, so a typo would only show up later as a null reference. One sibling view names its list ListRoot instead of listBox, so I need to check each view's names. Views with no named controls only need the Load call. A test should create the view, check that both fields are not null, and check that the heading's margin changes when the scroll bar appears.